In channel builds (when LinesDefine.isChannelVersion is true), the settings panel should not offer the "Other" entry under its top buttons, though normal builds keep it. This behavior needs a test guarding it, so a channel release never accidentally exposes that entry.

The existing settings test opens the panel and checks the music slider value, the player's notify flag and the MessageCheck object under ObjSound. It never looks at TopButtons/Other. Nothing pins down that the Other button appears in a normal build or disappears in a channel build. The only change is to the test file, so the hiding logic in the settings UI probably already exists, or is handled elsewhere. I still need to look at how the panel reads the flag and whether it does so only when the panel opens.

I'll first assert that TopButtons/Other is present under the default flag. Then I'll set LinesDefine.isChannelVersion to true, close the panel and reopen it through SettingButton so it rebuilds, and assert the object is null. That reopen is why I tap CloseButton first. The flag is static, so I reset it in a finally block. Otherwise a failed assertion would leak channel mode into other tests.